Two places in the Excel open-and-retitle code declare a local named objTrue that actually holds false and pass it to Workbooks.Open. The name contradicts the value and invites someone to "fix" the value, which would change how Excel opens the file. The code should read honestly while opening workbooks exactly as it does today.

Both branches save the document, then call xlsapp.Workbooks.Open with DocLocation, a run of objDefault arguments, and objTrue near the end. objTrue is a fresh local assigned false, so a false flag goes in that position. Counting from the end, it is probably the AddToMru slot, which means the workbook is opened without being added to the recent-files list. The behaviour is probably intended. The name is the bug: a reader sees "true" and assumes the opposite. Renaming the local in place would still leave a copy in each branch. I would rather pass a single false-valued object named objFalse and drop both duplicate locals. I need to confirm objFalse is already declared and set to false in scope, or declare it once for the method.

The value passed must stay false and the argument position must not move. Other Open arguments, objreadOnly and the Title assignment stay as they are. The Word and Excel Open overrides elsewhere also lose redundant casts to System.Object in the same cleanup. A test would open a workbook through both branches and check that it does not appear in Excel's recent files and that its Title is set.